The solution model no longer builds after the reference-type and output-type names were reworded. Solution folders must still be excluded when projects are listed. Shared projects must still show up as project-to-project dependencies of every project that imports them.

This model keeps a list of project kinds to skip: solution folders, unmodeled projects and miscellaneous files. The solution-folder entry is read from EnvDTE.Constants. I want that GUID to come from EnvDTE80.ProjectKinds, which is probably where the solution-folder kind is defined. If the current constant does not resolve, or names a different kind, folders would slip into the project list. The unmodeled and misc entries still come from EnvDTE.Constants, so I leave them alone.

The reference types have been renamed. Project is now ProjectReference and Assembly is now ExternalAssembly, and the Library output type is now ClassLibrary. Where a shared project is added as a reference of each importing project, I only need to swap in ProjectReference. Its meaning stays the same, so code that walks References still sees shared code as a project dependency. Any other use of the old member names probably needs a look too. A test should check two things: a solution folder is filtered out, and a project that imports a shared project lists it as a project reference with copy-local set to false.